A FieldWrapper built from an existing geodatabase field always reports IsNumeric and IsNullable as false, whatever the real field is. Code that checks these flags mishandles numeric or nullable fields. Wrapped fields should report both flags the way the underlying field defines them.

The constructor that wraps an existing field copies Type, Length and the field index, but it never assigns IsNumeric or IsNullable. Both stay at their default of false, and the class summary even says so. The second constructor, which describes a field created on demand, takes isNullable as a parameter. So the two paths give inconsistent metadata, and any caller that branches on IsNumeric or IsNullable gets wrong answers for wrapped fields.

The fix is to set both flags in the wrapping constructor from the source. IsNullable comes straight from field.IsNullable. IsNumeric comes from field.Type.IsNumeric(), the same extension on esriFieldType that the code probably already uses elsewhere, so numeric is decided in one place. I also update the summary comment so it no longer claims the flags stay false. A test should wrap a nullable numeric field and a non-nullable text field and check that both flags match the source field in each case.